Hashing a SimulationPropertyInfo whose Data is null currently throws a NullReferenceException. A property with no Data should still hash, and two such properties that are otherwise equal should hash alike. Without that, they cannot be used as keys in hash-based collections.

GetHashCode on this comparer folds in every field that Equals compares: the elements of the three arrays, Kind, ComparisonBound and ComparisonOperator, and finally Data. The Data step calls obj.Data.GetHashCode() directly, and the comment states that Data must be non-null. Data is probably allowed to be null for some property kinds, so hashing such an instance crashes. Equals probably already treats a null Data correctly, but I still need to check that. I will make the Data term null-tolerant and use 0 for a null Data. This matches the usual convention and keeps equal instances hashing equally, as long as Equals treats two nulls as equal. I will also change the comment so it no longer lists Data among the values that must be non-null.

I considered substituting some other sentinel for a null Data, but 0 is the simplest choice and it is enough. A null obj or a null array is still dereferenced and will still throw, and that stays as the comment states. A test should build two otherwise equal properties with null Data and check that hashing does not throw and that both hashes are equal. It should also check that an instance with a non-null Data hashes the same as before this change.